The styled message box cannot be called with only an icon. A caller who wants a warning or error box with the default OK button still has to spell out MessageBoxButton.OK, because the full overload requires every argument and its icon parameter is named `image`. I want callers to be able to write something like Show(text, title, icon: MessageBoxImage.Warning) and leave the buttons at their default. This keeps call sites short and reads like a normal message box call. Existing calls must keep compiling and behaving exactly as before.

Today StyledMessageBox has two convenience overloads that forward to a four-argument Show(text, title, buttons, image), and that last one has no defaults. So there is no way to pass only an icon without also passing buttons. I want to make buttons default to MessageBoxButton.OK and the icon default to MessageBoxImage.None, which are the same values the shorter overloads already pass. I also want to rename the parameter to `icon` so that a named argument reads naturally at call sites. Adding yet another overload that takes (text, title, image) is the other option, but it would collide in shape with the (text, title, buttons) overload when literals are passed, and a named optional parameter is cleaner.

The rename clashes with the local Border that the method already calls `icon`, the rounded square holding the glyph. I'm renaming that local to iconBox and updating the DockPanel.SetDock and body.Children.Add calls that use it. Both switch expressions that pick the glyph, the background colour and the foreground then read from the `icon` parameter. Their mapping stays unchanged.

On overload resolution: a two-argument call still binds to the explicit Show(text, title) overload, and a three-argument call with positional buttons still binds to the three-argument one. C# prefers a candidate that does not need omitted optionals, so there is no ambiguity. I still need to search the project for any caller that passes `image:` by name, because those would stop compiling. A test should check three things. A call with only `icon: MessageBoxImage.Error` compiles and shows the error glyph with a single OK button. The default result stays OK for non-YesNo buttons. Calls using the existing overloads keep their current behaviour.